Every UI builder spells out the same steps for a button: create it, rename it, set its caption, parent it, then set anchors, pivot, position and size by hand. Several files also keep their own private placement helpers. This should be shared so that the layout code reads alike everywhere and is not copied around.

In this file, CreateButton builds a uGUI button with UguiButtonCreator, sets its name, clears the caption through GetComponentInChildren<Text>, and parents it with Utility.SetParentAndAlign. It then sets anchorMin, anchorMax and pivot to (x, 0.5), zeroes anchoredPosition, and sizes the button to 30×30. The title bar, the time picker and the album panel repeat the same sequence, and some of them carry private Place or PlaceTopLeft helpers that do the same job. I am moving this into two shared UICreator calls. CreateButton takes a name, a parent and a caption. Place takes an anchor/pivot, a position and a size. Once this file calls them, it no longer needs the UnityEngine.UI using.

One edge case is that another caller never set anchoredPosition and parented the button after sizing it. So with the shared helper I pass Vector2.zero on purpose, and I should check that this matches what it produced before. A test should confirm that each button keeps its name, its empty caption, its parent, its anchor and pivot at (x, 0.5), a zero position, and its 30×30 size.